Document property edits announce themselves with a different "updated" notification type than other parts of the client use, and the other modules disagree with each other too. Listeners filtering on one update type can miss changes and leave views stale. All update notices should share one type.

When the master session accepts a properties edit, this code logs "Properties Changed" and raises a LocalObjectEventArgs keyed by docInfo.Model.ID with NotificationType.MODIFIED. Elsewhere the same meaning is spelled UPDATED, Updated, Update, Change, EDITED and DocumentUpdated, and creation is spelled New or ObjectCreated. A subscriber that reacts to one of these spellings probably ignores the others, so a properties change made here may never refresh an open list. The fix is to move every update notice to the single UPDATE value and every creation notice to CREATE. Adding MODIFIED to each listener's filter would only keep the variety alive.

The event still fires only when Update returns true, and docInfos[i] is still assigned either way. The payload stays the same. The listeners and the enum itself still need a look so that nothing keys on the old names once they go. A test should check that a subscriber filtering on UPDATE gets this event with the model ID and the updated docInfo.